On the guild screen, the guild option button opens the option part (tags, join level, level up, dissolve). It should open the guild management part instead, so the screen behaves as intended and players reach management from that button.

Right now the scene wires `_goGuildOptionBtn` through `fcUIEventButtonClick.AddCompoent` on `_strGuildBtnOption`. Its click branch calls `ChangeScene(8, (int)fcE_GUILD_PART.Option)`, so the option part opens. I retarget that branch to `fcE_GUILD_PART.Managment` and stop attaching the click component to the option button here. That leaves the `_goGuildOptionBtn` field unassigned at this point, so I still need to check every other use of it for a null reference. I keep the branch keyed on `_strGuildBtnOption` so that any click routed by that name lands on management. Whether such clicks still arrive without the component needs a look.

With this, no button on the guild screen opens the option part any more. The tests that went through it have to change. The tag and join-level steps drop out of T6, which then asserts `Packet_SetGuildNoticeAck`. The dissolve test goes. T4 can no longer level the guild up first, so it buys and applies the buff available at the current level, "Attack +10%" (buff 1). The tests should pin down that the shop purchase and the apply both work without a level-up.